The node form no longer fits the current server startup or the RTF helper. Server startup now expects a start parameter that names the channel, but the form starts the server without one, so the launcher cannot choose which channel a node serves. The form should pass along whatever arguments the process was launched with. The status and message panes should also draw only with colours and a monospaced font the RTF helper supports, and keep the same meaning: errors and outgoing traffic in red tones, joins and incoming traffic in green, and everything else muted.

Today `FormMainLoad` hooks `InformUser` to `NodeServer.StatusMsgEvent` and calls `NodeServer.Startup()` with no arguments. On the daemon side, `TGDaemonClass` now overrides `Startup(ByVal startParameters As String)`. It stores that string as `ChannelName`, which `FileName` returns. It then loads configuration and, in test-harness mode, starts the "TestHarnessSvrQ" listener. With no parameter the node has no channel name, and the form's call probably no longer matches the startup signature. The natural thing to pass is the process command line, so I'll use VB's `Command()`, which lets whoever launches the node name the channel.

`Command()` returns the raw argument text as one string. It is not split, and any quoting the launcher used comes through as written. With no arguments it is an empty string, which leaves the channel name and `FileName` empty. I won't try to parse or validate the text in the form. The daemon owns what the parameter means, and other node types may read it differently. What the server does with an empty or quoted name still needs a look.

The second part is the colouring in `InformUser` and the message pane routine. They use `RtfColor.Red`, `Green`, `Purple` and `RtfFont.Courier`. Other lines in the same code already use `DarkGreen`, `Blue`, `Gray` and `Black`. So the darker variants exist in the helper, and they read better on a white background than pure red or green. I'll map Red to DarkRed, Green to DarkGreen and Purple to DarkMagenta, and switch the font to `CourierNew`. Courier New is the usual TrueType monospaced face, while plain Courier may render differently or fall back to another font. Whether the old enum members still exist in the RTF helper I should confirm. Either way, the form should stick to the members the helper defines. A side effect is that JOIN and CACHE lines now share DarkGreen with MISC and LOCK. Only JOIN lines keep their prefix, since the CACHE: and LOCK: prefixes are stripped, but I can accept that.

There is one trap in the message pane. The first reverse loop uses `Purple` as a sentinel meaning "not a MsgType/SubType line". Only lines whose colour differs from it are prepended and blanked. If I change the default assignment to DarkMagenta but leave the comparison on Purple, every line would count as highlighted and be written in the first pass. So the default assignment and the `<>` check must move together. Blue stays as the highlight colour, so the sentinel still works. The second loop also defaults to DarkMagenta, then overrides for the `<== S` and `--> S` directions and the gray SN and serialized-payload lines. The blank separator line still takes whatever colour the last line got, which doesn't matter because it shows nothing.

The TCP: and MSMQ: branches call `InformUser` again with the prefix stripped and exit. The colour they set is thrown away, so changing MSMQ's to DarkMagenta is only for consistency. The ERROR and CACHE prefix-matching quirks noted in the comments are not touched here.

For tests, I want to pin down that the string reaching `Startup` is exactly the process's command-line text, and that an empty command line gets through without an exception. On the daemon side, passing a channel name should make `FileName` return it. In test-harness mode, a client sending to "TestHarnessSvrQ" should be heard. For the form, I'd check that a line containing "MsgType = " is written once, in blue, during the first pass and not again in the second. I'd also check that directional lines get the dark red and dark green colours.